The job 4 scenery test, where the client finds the custom packages that cover an airport, builds its sample .bgl files with its own private byte writer. The parts tests already have a BGL writer for the same format. Two hand-kept copies of one binary layout can drift apart. If the scanner's format or its size threshold changes, one copy may go stale, and the job 4 test could pass or fail for the wrong reason. The job 4 test should build its .bgl files the same way the parts tests do. It should keep checking the same two cases: a small airport record that does not count as declaring EGLL, and a full-size one that does.

The job 4 test has a private `Bgl(pkg, ident, size)` helper that fills a byte array by hand. It writes the 0x19920201 magic and one section at offset 20. It writes an airport section of type 3 whose subsection entry sits at 76, and one record at 92 of type 0x56 carrying the given size. The ident goes in at +40, packed base-38 and shifted left by 5. It then writes the bytes to `scenery/<ident>.bgl`. `PartsTests.WriteBgl` builds the same shape: a 56-byte header, one airport section, a 16-byte subsection entry, and records back to back from 92. It takes a list of `Apt` records, so one writer can serve both tests.

I'll drop the local helper and call `PartsTests.WriteBgl` with `PartsTests.Named("EGLL", ...)`. That needs `WriteBgl`, `Named` and the `Apt` struct widened from private to internal. `Apt` has to go with them, because `Named` returns it and the call site builds an array of it. I could move the writer into a shared helper class instead, but widening access on the code that already exists is smaller and keeps it where the BGL tests live. I should confirm that `WriteBgl` puts the file under the package's `scenery` folder with the name I pass, as the old helper did, so the folder and file-name rules still apply.

The sizes are the subtle part. The big record used a bare 4096. Now it takes `Named`'s default, `BglScan.DEFINE_MIN_BYTES`, which ties "counts as declaring" to the scanner's own threshold instead of a magic number. The small record stays explicitly at 64, which is probably below that threshold. The test still has to pin down that "regional", whose EGLL record is too small, is not reported as covering the airport, while "heathrow-x" is. The manifest-title and folder-name ranking, and the exclusion of the aircraft package, must stay as they are.